Two methods that append decoded 16-bit values from `bufOut` to a log file build their text in a local named `createText1`. That name says nothing about what the variable holds and makes the code harder to read. The name should describe the accumulated log text. Behavior must not change.

In both places the code walks `bufOut` two bytes at a time. It combines each pair big-endian into a UInt16 and appends the value to a string, followed by `Environment.NewLine`. It then writes the whole string with `File.AppendAllText(path, ...)`. The accumulator is called `createText1`, which is a generic placeholder name. In the first method the loop bounds fall outside the visible context, so I'm assuming from the shape that it is the same loop. In the second method the bound is `i < (bufOut.Length - 1)`, which skips a trailing odd byte.

I'm doing a pure rename to `logLines`, since the variable holds the lines written to the log. I'm not restructuring it into a StringBuilder or tidying the odd `string.Join("\t", value)` on a single value. Those would be behavior or performance changes and are out of scope. The variable is local in both methods, so nothing else needs updating. Existing tests, if any, should still see identical file output, including the null-initialized start and the trailing newline.